When the device setup container loads its values from the device session, each field should end up marked as in step with its source. The offline setup container should do the same when it loads from the offline session. Today the two load routines clear different flags: the online one uses a source-sync flag name, and the offline one clears a default-severity status flag. Neither clearly matches the framework's current meaning of "in sync with source". The file also carries stale namespace imports. Loaded values should show consistently as synchronized, and the project should build cleanly against the current framework.

The load routine first calls ResetValuesToDefaults. It then copies each field from dodaSession with SetVariantValueAndFlags, passing EDataObjectFlags.None as the flags to set and EDataObjectFlags.SourceOutSync as the flags to clear. The fields are CALTEVIA_MODE, IDENT_NUMBER_SELECTOR, the twelve BI_ChannelN_Enabled fields, the four SensorOnTime fields and BI_Channel1_Mode. Afterwards it clears the modified state, so freshly loaded values do not count as user edits. The intent is clear: a value read from the device is by definition in step with the device, so whatever flag says "not synchronized with source" has to be cleared.

The trouble is the flag name. SourceOutSync is probably not how the framework's EDataObjectFlags spells that state any more. The flag that carries the meaning is NotSourceSynchronized. The offline container clears IsDefaultSeverityStatus in the same spot, and its comment says that is done so the field no longer shows as a default. That is a different concept from source synchronization, so the two containers disagree about what a load means. I want both to clear NotSourceSynchronized. In the offline container I also need to reword the comment to say the field now shows as in step with the session.

I keep the per-field SetVariantValueAndFlags calls rather than assigning Value and then fixing flags separately. A plain Value assignment behaves like an edit: it can mark the object session-modified and run dependent rules with a half-loaded state. Setting value and flags in one call avoids that. I also keep the explicit list of fields rather than folding the channels into a loop over the blocks. The comment documents the channel mapping per block: SENSOR_MODE on 3n+1, SENSOR_A_MODE on 3n+2, SENSOR_B_MODE on 3n+3. The named properties make that mapping easy to check against the write path, which uses the same mapping. This change only swaps the cleared flag; values and mapping stay as they are.

A few details need care while I am in here. CALTEVIA_MODE and IDENT_NUMBER_SELECTOR are read through a cast to I32DataObject on PhysicalBlock, while the channel fields read typed properties directly. Only block 0's SENSOR_BI_MODE feeds BI_Channel1_Mode, cast to int. The other blocks' values are read but not shown. None of that changes. The flags to set remain None, so I am not accidentally adding SessionModified to loaded values.

The file also imports many namespaces it does not appear to use: RoutedEvents, the DataObjects Attributes, CoDIARepresentation, Sequences, Metadata, Validation, Extensions, ServiceBase and others. Some of these probably no longer resolve against the current framework. I will drop them and let the compiler confirm that nothing in the file needed them. The sibling data object file has the same kind of stale imports. It also needs an alias for DeviceModelCommunicationService, probably to settle an ambiguous name, and I should check it compiles once the imports are gone. The offline container gains a using for the Obtanor protocol-specific services, which I still need to look at.

For tests, a project-level test class is coming in with this work. It covers ident-number visibility on a mode change, the test-interval range constraint, and offline parameters surviving save and load. The case that pins down this change is a session load. After the setup container loads from a session, every listed field should equal the session's value and should not carry NotSourceSynchronized. The modified state should also be clear, so the values do not show as user edits. Running this against both the online and the offline container would catch the two drifting apart again.